When a field object regains HP, its HP gauge does not show the gain correctly. The front drain bar gets armed, but the heal chunk is never sized or placed, and the main bar is not updated. Field object gauges should show HP gains the same way tank gauges already do, so the bars match the object's actual HP.

In the field object overload of __setHP, a positive iDamage only resets state. It clears _bIsFrontGaugeBarEmpty/_bIsBackGaugeBarEmpty and zeroes _imgGauge_Back.fillAmount as needed. The comment above that branch says it outright: no destination fill and no front position get computed. So _imgGauge_Front keeps whatever size and position it had before, and _imgGauge does not move toward the new HP. Tank gauges already place the heal chunk. I'll mirror that here rather than invent a separate scheme, and rewrite the comment to match.

I take the current rate from GetHPRate() and compute the destination as (_iCurHP + iDamage) / GetMaxHP(), clamped to 0..1 so overheal never overflows the bar. Then I put the front image's local x at -102 + destRate*102. Its fill is destRate minus curRate, and the main gauge fill is destRate minus the front fill, which works out to the current rate. One thing needs a look: whether _iCurHP has already been incremented by iDamage when this runs. If it has, the chunk counts the gain twice. A test should heal a field object partway and to full, then check the front position, both fill amounts, and the clamping at 1.